When I switch to the energy zap (weapon 8) and fire, the first shot does not use the zap's damage. It appears to use whatever damage value was active before the switch, so a zombie that one zap should kill survives. The first zap after a switch should deal the zap's own damage.

In the weapon-8 branch of the shoot handling, CameraControlZombieRaid starts the ShootEnergy coroutine and only then sets WeaponDamage to 10. A coroutine runs synchronously up to its first yield. If ShootEnergy reads WeaponDamage before yielding, which is probably the case, the first zap picks up the previous weapon's value. Later shots look correct because the field is already 10 by then. The simplest fix is to assign WeaponDamage before starting the coroutine. Other options would be to have ShootEnergy set its own damage, or to set damage inside ChangeWeapon. Each of those spreads the same fact to a second place and would need a check of the other weapon branches, so I only swap the two statements.

The test should cover the case the bug hides: switch to weapon 8 with ChangeWeapon, trigger a single shot, and give it one frame. I use a ZombieType 1 zombie placed in front of the player, and the trace should show it playing crawlDeath on that first shot. This is the outcome I expect from the zap's own damage, not from the damage left over from the earlier weapon.